The participant list in the chat control leaks GDI objects while it draws its items. Each time an item is painted, a fresh brush for the white background, a brush for the black text and a Verdana font are created and never released. The format object used to lay out the text is not released either. Scrolling, hovering or long sessions keep adding GDI handles until the process hits its limit. Drawing should look exactly the same but stop piling up handles.

Both owner-draw routines for the participant lists work the same way today. They fill the item rectangle with a brush made from System.Drawing.Color.White, then call DrawString with a new Font("Verdana", 8, fs) and a new SolidBrush of Color.Black. None of these objects is disposed. The drawFormat used for the text is not disposed in these paths either. These routines run on every repaint of every item, so the unmanaged handles pile up until the finalizer gets to them, and under steady redraws that can be too slow. The two white/black brushes can simply become the system-owned Brushes.White and Brushes.Black. Those are cached and must not be disposed, so there is nothing to clean up. The font depends on fs, which is bold only under a condition, so the easiest fix is to wrap it in a using block around DrawString. I could cache the regular and bold fonts as fields, but that adds lifetime management to the control for little gain. I will dispose drawFormat right after the text is drawn. It still needs a look that drawFormat is created locally in each routine and is not used afterwards, for example by the icon drawing in the AudioMode switch. If it is shared or reused, disposing it would break later paints.

A test should paint many items and check that the process GDI handle count stays flat. It should also check that bold and regular names and the RequestMicOn/MicOn icons still render as before.